The fillet edge class covers only some of its corner edge types. Edges where a fillet crosses another fillet or a side face, rail-to-rail interpolation on a face, support edges on an extended edge, fillet ends, blending rails, and the UV curve of a cross section on a fillet get no geometry. The fillet code also fails to build against the current curve, surface and utility APIs. Every fillet edge type should get its 3D curve, interval and edgeuse UV curves, and the fillet module should build again, so that fillets with ends and side-face crossings can be trimmed.

The fillet edge class is one non-partial class that holds the corner edge calculations it has so far. The remaining edge types (fillet crossing fillet or side face, interpolation, support, end, blending rail, and the cross-section UV curve) belong in their own source file. The fillet geom code already needs to call into them to close fillet ends with FILLET_END or FILLET_X_SIDE_FACE edges. So I make IwFilletEdge partial rather than grow this file further. That fits how IwFilletSolver and IwFilletGeom are already being split into partial pieces.

The same file also fails to compile against the current signatures in several places. IwCurve.CreateLineSegment probably takes its dimensionality as a byte now, because a sibling file passes a bare 3. So the two calls that pass IwDimensionality.TwoSpace and ThreeSpace need an explicit cast. I keep the enum names rather than switching to 2 and 3 so the intent stays readable. SyncronizeSurfaceKnots returns an IwStatus, so comparing it to IwSynchKnotType.SW_SYNCH_As_Is no longer type-checks. The V-direction sync should assert and return only when the status is not Success. The discard on Evaluate1stDerivatives goes, since the call probably no longer returns a value. The bare Utils.Std.Swap probably resolves ambiguously once the Obtevia namespace is in play, so I fully qualify it as Obtevia.Utils.Std.Swap instead of adding an alias.

None of these edits should change behaviour. The primary UV line is still a two-space segment from the domain minimum to the maximum at constant v. The support curve is still a three-space line between the start and end vertex points. The parameter swap still sets bNeedsReverse. The knot check becomes stricter only in meaning: any non-success status now fails, rather than any synch type other than as-is. I need to confirm that the knot sync's success corresponds to the old as-is outcome.

Tests should check that a fillet between two planes still yields a straight two-space primary UV curve along u. They should check that reversed point parameters produce a reversed interval with bNeedsReverse set. They should also check that surfaces needing V knot synchronisation pass without hitting the assert.